Skill-based attack animations never change hit points or show a damage number, except when the damage type is skill2. The skill1 type should be treated as a real damage-dealing attack, as skill2 already is, so that skill attacks visibly hurt units.

In SkillAnimation, two spots compute attack and defend damage from a TileAnimation.Dpstype. Both start at zero, and the single-or-double hit branch, with its Isbool "attack first" path, only runs when the type is commeon. The comment says any type other than commeon or skill2 keeps zero damage. A skill path receiving skill1 therefore falls through and applies nothing. The likely cause is that the enum value commeon is checked here instead of skill1, probably copied from the normal-attack code. The fix is to check skill1 in both branches and to correct the comment so it names skill1 and skill2.

Leaving commeon in and adding skill1 to the same check would let ordinary attacks also run through this skill path. I keep the set of damaging types to skill1 and skill2 only. I still need to check whether other files rely on commeon reaching this code. A test should confirm that a skill1 attack changes hit points and shows a number in both orders, attacker-first and defender-first, and that commeon through this path still deals no damage.